File > Open in the main window never asks which file to open, so there is no way to load an earlier RTF results document. The Edit menu's Cut, Copy, Paste and Select All do nothing useful for the document window. Both menus should work on the document as users expect, and the tests need a way to drive them without a person at the keyboard.

At present mnuFileOpen_Click sets the file name to an empty string and goes straight on to set up the document, so no file is ever picked. Copy and Cut only clear the clipboard, and Paste and Select All have empty bodies. I plan to have File Open show OpenFileDialog with an RTF filter and leave early when the user does not press OK, so a cancel keeps the current document. The Edit handlers should call Copy, Cut, Paste and SelectAll on frmDocument.RichTextBox. Some other handlers, such as the System Report item and a few CheckStateChanged handlers, carry no Handles clause and so never fire, and they need one.

Tests run on the UI thread, and a modal file dialog would block them. In the test host I am adding a helper that starts a WinForms timer before the click. When Mono's dialog form ("DialogForm") is open, the timer reaches the dialog's private fields through reflection. It then either puts the path in fileNameComboBox and clicks openSaveButton, or clicks cancelButton when it is given Nothing. This relies on Mono internals, so a change to those field names would break it. The tests should pin down three things: that the chosen file's text, DocumentFileName and the window caption all match; that a cancel leaves them as they were; and that cut, paste, select-all and copy give the expected text.